The resize-snapping test in Learn.Tests is hard to read. Every size is written with the fully qualified System.Drawing.Size, so the expected layouts and dragged sizes are buried in namespace noise. Please tidy the test so its data reads plainly, without changing what the test checks or how it behaves.

The test starts FrmMain and drags it through four sizes. After each one it fires FrmMain_ResizeEnd and records the size the form snaps to. It then fires FrmMain_DoubleClick four times to record the cycle. Both sequences are compared against the same four layouts. Every Size in the snaps list, the dragged array, the cycle list and the layouts array is spelled System.Drawing.Size. That is the only readability problem, and it sits in the lines that carry the expected values a reader most needs to see.

I'll add a using for System.Drawing at the top and shorten each occurrence to Size. I'll also give the foreach variable the explicit type Size, since it now reads as cleanly as var. The one risk is a name clash: System.Windows.Forms is already imported, and the file as a whole needs a quick check to make sure the added import doesn't make another short name ambiguous. No values change. The test should still pin both the snap results and the double-click cycle to the same four layouts, in order.